On Mono, the main form's grids go wrong when the list behind them is replaced. If I pick a shorter queue after sitting on a low item row, the items grid can break or misbehave, because it tries to keep the old row index. Switching to a graphic with fewer queues than the current row's number fails in the same way. After starting a new job, the job streams grid keeps showing the previous job's streams. Each grid should show the newly chosen data reliably, so that users see the right queue items and job streams.

Three bindings on the main form break under Mono. When a queue is chosen, the form sets itemsGroupBox.Text to the restr's FullName and then points itemsBindingSource.DataSource at restr.Items. It does nothing to the position first. Mono's grid carries the old position into the new list. If the current item is row 2 and the new queue has fewer items, that position is off the end. ChangeGraphicBegin is empty, so _MainCollectionBindingSource meets the same problem when a new graphic brings fewer queues than the current row's number. When a job starts, the form adds job.Core to _JobCoreBindingSource and then reassigns DataMember "Streams" and DataSource to that same binding source. Since the DataSource reference does not change, Mono apparently does not rebind to the new parent item, and the old streams stay in the grid.

The smallest fix sits where each list is swapped. I reset itemsBindingSource.Position to 0 before assigning the new items. I reset _MainCollectionBindingSource.Position to 0 in ChangeGraphicBegin, before the queues change. For the streams, I set _JobStreamCollectionBindingSource.DataSource to null before assigning it again, which forces a real rebind. I could instead clamp the position after the swap, but by then Mono has already acted on the stale index. Row 0 is a reasonable selection for a fresh list in any case. One comment per spot records why the line is there, so nobody removes it as redundant.

Edge cases: a queue with no items, where row 0 does not exist. Position 0 on an empty source should be harmless, but it needs a look on Mono. The restr == null branch stays as it is.

The tests go through the real form, using a helper that finds a DataGridView by name. QueueChoice_ShowsTheChosenQueueItems selects queue row 0 and item row 2, then queue row 2. It asserts that the group box title and the grid's bound items match P.Queue(3). The graphic-change test first puts the queue and item grids on rows beyond what the new graphic holds. The job test starts a second job and checks that the streams grid's DataBoundItems equal next.Streams.